Two problems show up when an effect file is loaded and compiled in the editor. The effect's description is not restored, so it reads as blank. Compiler error markers land one line and one column off from the real problem. Both should match the file and the compiler output.

Loading copies EffectName, Author, Version, the edge flag and the self-shadow flag from the parsed effecttext, but it never copies Description. A saved description therefore seems to vanish on reload. The fix is to assign it next to the other metadata. For the error indicators, each compiler error's Row and Column goes straight into a DocumentPosition. The compiler probably reports 1-based positions, while the document model counts from zero. Subtracting one from each puts the one-character CompilerErrorSpanIndicator on the right spot. The existing Contains check on the offset still stops duplicate markers.

One edge case needs a look. If the compiler ever reports row or column 0, the adjusted position would be negative, so that conversion may need a guard. Tests should pin down that a loaded description round-trips and that an error reported at row 1, column 1 marks offset 0.